In the warp scroll setup, the local variable that holds each best-score marker is named `myscoreNode`. The name is misleading. The same variable is reused for every friend's marker in the friend loop, so a reader expects "my" to mean the player's own node and can misread the friend code. The variable should get a neutral name that fits both uses, so the setup reads correctly. Behaviour must not change at all.

The setup method declares one `WarpBestScoreNode` local without assigning it. If `warpsOpened` is greater than 1 and `warpBestResult` is greater than 5, it uses that local for the player's own marker. It instantiates `bestScoreNodePrefab` under `bestScoresContainer` with `true`, inits it with the player alias and level, and positions it with `GetScrollPosition`. The loop over `friendList` then skips entries whose `warpBestResult` is 0 and reuses the same local for each friend node, created with `false` and inited with the friend's alias and team level. Because the name says "my", the friend block looks at first glance like it overwrites the player's node.

The fix is a straight rename to `scoreNode` at the declaration and at every use in both blocks. I considered splitting it into two locals, one for the player and one scoped inside the loop. That would be clearer still, but the shared declaration and the comment above it imply the reuse is intended, and a single rename keeps the change minimal. Nothing reads the local after the loop. Nothing else in the method seems to depend on it either, but I'll confirm that before renaming.

Since it is a local, no other file or serialized field is affected, and no inspector references can break. There is no behaviour to test beyond confirming the method still compiles. A quick check should show the player marker still appears only under the two thresholds and that friends with a zero result are still skipped.